When the player comes up short on a payment, foreclosure only takes items from the store's own grid inventory and ignores the other goods that should be repossessable, such as stock in the emporium. Foreclosure should draw from every item eligible for repossession, so the penalty matches the rules.

Right now `PaidOrForeclose` computes the shortfall, turns `foreclosePercentage` into a multiplier (100 / percentage), and hands `SpendBudgetGreedy` the store's `gridInv.childItems` only. That list is too narrow. I'll pass in the full set of repo-eligible items instead, and leave the greedy spending and the multiplier math alone. I'm not adding a special case for the emporium, so other eligible sources are picked up too. A percentage of 0 still divides by zero, as the existing comment warns.

The law story test has to follow. It seeds its three items through `store.GetStoreInventory()`. It should put them into `EmporiumEntry.Instance.invElement`, which checks that foreclosure now reaches there. I'll keep the 50/100/400 values but switch the middle and dear items to "wire" and "kitchen_knife", because "intel_sec" and "shotgun_shell" are probably not eligible for repossession. I need to confirm that against the eligibility rules. The test should still pin the 225 payment, which is 75 short: cash drops to 0 and items worth up to 150 are taken, so the 400 item should stay.